There are no tests for what happens when a vehicle is clicked in the main screen's file list. Two cases need covering. First, a vehicle file whose welcome picture no longer exists should leave the picture box empty rather than still showing a stale image. Second, a file that isn't a vehicle log should produce an "Unknown vehicle" message. These paths are easy to break without anyone noticing.

The existing MainFormTests only check what the main form lists in File1 when it opens. The click handler, File1_Click, runs untested. From the tests I plan, that handler reads the selected XML, sets VehichleNameX, and loads the WELCOME picture into PictureBox1. I want it pinned down against two awkward inputs. I'm putting them in a separate MainFormClickTests class that inherits UiTest, so they reuse the same helpers as the other UI tests: WriteSetup, WriteFile, Open, Raise and Messages.

For the missing picture, I write an MGA.xml with a STAM event whose WELCOME points at gone.jpg, which doesn't exist. Before clicking, I preload PictureBox1 with a small bitmap, so the test proves the old image is actually cleared and not merely never set. It also checks that VehichleNameX becomes "MGA", the file name without its extension. For the non-vehicle case, NOTES.xml holds plain text that isn't XML at all. The click should produce exactly one message, "Unknown vehicle", and nothing else. If the handler currently throws or leaves the old picture in place, I'll probably need to adjust it so these tests pass.